The XTS cipher class takes only its own sector settings. SymmetricTransformFactory and CryptoProvider configure XTS with their own option names: initial tweak, data unit length and block length. Callers written against those names cannot set the starting sector or sector size on this class, so the class should accept them directly.

The class already holds the sector number and sector size through SetSector and SetSectorSize, and ComputeTweak builds the 16-byte tweak from the sector number. The callers use other names for the same values. The factory's "initial tweak" is the first sector number. Its "data unit length" is the sector size in bytes, and so is the message block length that CryptoProvider passes, the same way AesCngCipher's SetKeyWithBlockLength hands it to CNG. I'll add thin forwarding methods under those names rather than rename the existing setters or spread a translation layer through each caller, so present users of SetSector/SetSectorSize keep working.

Because the new methods only forward, validation and edge cases stay with the underlying setters, for example a size of zero or one that is not a multiple of the block size. The tests should check that each alias gives the same tweak and ciphertext as the direct setter. They should also check that setting data unit length and then block length ends with the last value set. The callers still need to be wired to these names; that needs a look.